Two data-access helpers each carry their own copy of the same logic. Both open or borrow a connection, build a command from name/value pairs with null sent as NULL, run it, and dispose of the connection. One runs SQL text on an optional transaction. The other runs stored procedures on a fresh connection. The copies can drift, so they should share one implementation.

The private Run<T> in this file takes an optional SqlTransaction. If one is given, it uses that transaction's connection; otherwise it opens a new one through DALBaseDataAccessService.DBConn(). It adds parameters from the args array in pairs, using AddWithValue with null turned into DBNull.Value. It disposes of the connection only when it opened it itself. The stored-procedure Run<T> elsewhere does nearly the same thing, but it has no transaction support and sets CommandType.StoredProcedure. I want one internal Run<T> on DALBaseDataAccessService. It takes the transaction, the command type, the SQL and the name/value pairs, and both callers delegate to it.

Putting it in the base service rather than in either caller keeps it beside DBConn(). The transaction-aware shape is the one to keep, because passing null for the transaction gives the stored-procedure path its old behaviour. A test should check a few things. A null value is sent as NULL. A connection opened internally is disposed, but a transaction's connection is left open. Stored procedures still run with the right CommandType.